The FLASH_INF field list parsed from the chip database should be usable beyond a single object instance, the same way the MCU feature code is. Today the lookup routine only writes it through the current instance, so the shared-field change elsewhere does not build.

The lookup splits the FLASH_INF text on spaces, dropping empty entries, and stores the result in strArrayFlashInf. It does this on two paths: the exact-name query (text4) and the prefix-match query (text5). Both stores go through `this.`. Meanwhile StrMcuFeatureCode is handled without qualification, and the comments say both values keep their earlier contents when neither query returns a row. The field's declaration is probably changing in another file so that it is no longer an instance member, likely to static. If so, C# rejects `this.strArrayFlashInf`. That is why both assignments need to refer to the field without the qualifier.

The parsing stays the same. The separator, the RemoveEmptyEntries option and the prefix-match renaming are all untouched. The no-match case still leaves the previous values in place. Because the value would now be shared, that stale value can leak between lookups. I leave that behaviour as it is here, but I will check the other readers of strArrayFlashInf. A test should confirm that an exact match and a prefix match both fill the array with the expected non-empty fields.